The local variable that holds the per-filter mapping model in the spectral classification filter-building code has an unclear, non-descriptive name. That makes the loop harder to read and maintain. It should get a name that says what it holds, with behaviour left exactly as it is.

For each filter, the loop collects the boreholes whose EditableMineralClassMappings keys contain that filter. It builds a model from them with ProjectClassificationMappingModel.ToModel, stores the result in a local variable, and adds it to availableFilters under the filter key. The local's current name, eggedeBoreholer, is unclear and doesn't describe its contents, which is a ProjectClassificationMappingModel. I'm renaming it to mappingModel, in the same spirit as the nearby cleanups in this project such as bark to reportModel and things to reportsInGroup.

This is a pure rename within one scope. The declaration and the single use in availableFilters.Add both change, and nothing else does. The ToModel arguments, the filtering, and the comment about boreholes without the filter all stay as they are. There's no behavioural edge case, so no new test is needed. Any existing tests around the available filters should pass unchanged, and a compile is enough to confirm nothing else refers to the old name.